The framework's field-registration and lookup-loading calls go by inconsistent, misleading names. Some business classes register columns through FieldManager.AddField and others through AddFieldCollection, even though both just return a FieldInfo that the caller puts into its own FieldCollection. TableManager.LoadOtherTable says nothing about what kind of table it produces. The wanted outcome is that every business class, including this ASM request class, uses one clear name for each operation. Nothing should change in which fields are registered or which lookup tables get loaded, so modules read alike and new code stops copying the old names.

Right now LoadFields in this ASM class builds a fresh FieldCollection and fills it with one FieldManager.AddField call per column. There are 22 of them, running from TRAN_ID, which is the only one marked true, down to REF_NO, and each carries its DbType. LoadOtherDm checks this.DataSet.Tables.IndexOf for each lookup (HR_DEPT, HR_TITLE, CO_BUSINESS, CO_ASSET_TYPE, HR_POSITION, CO_EQUIPMENT). It calls TableManager.LoadOtherTable only when that table is missing. RefreshDm calls LoadOtherTable for all six without any check, and its comment already says so.

The problem is naming, not behaviour. AddField sounds like it changes the manager's state, but every call site treats it as a lookup that returns a FieldInfo and then adds that to the local list. Other modules do the same thing through AddFieldCollection, which is worse, since it suggests a whole collection is involved. Two names for one operation is how drift starts. LoadOtherTable only says "some other table". What it actually hands back is a key/display-name lookup table for the form. The framework side is moving to GetFieldInfo and LoadLocalizedTable. Once that lands, probably every caller has to move with it, this file included.

I could keep the old names as thin forwarding wrappers and leave callers alone. But then the confusion stays in every business class, which is exactly where people copy patterns from. It's better to change the call sites directly, and the sibling modules (Digital, ASSET_INVENTORY, HR) are being updated the same way. That is a mechanical rename at each call. The arguments must stay exactly as they are: table name, column name, DbType and the boolean flag in LoadFields, and dataset, table constant, key column and name column in the lookups. That keeps the change free of behaviour changes. A few RefreshDm calls pass Constants.DEPT_ID as the key for tables that LoadOtherDm loads with different keys. That deserves its own look, and I won't mix it into a rename.

Edge cases are few. The comment after the field list explains that some names come from LoadData as read-only projections and must stay in step with the SELECT lists. It doesn't depend on the method name, so it stays. The RefreshDm comment mentions LoadOtherDm, which is a method of this class and not the TableManager call, so it also stays. I need to be sure the new methods keep the same parameter order and return types. RefreshDm assigns results to DataTable locals (dt, dtt, business and so on), so LoadLocalizedTable has to return a DataTable. GetFieldInfo has to return the FieldInfo type that FieldCollection holds.

Beyond this file, every other caller of AddField, AddFieldCollection and LoadOtherTable across the business assemblies needs the same treatment, or the build breaks once the old members go. A project-wide search is the only reliable way to find them. I should also check whether anything reaches these methods by reflection or string name, and whether generated templates still emit the old calls. Templates are probably the source of the odd indentation in LoadFields.

For testing, the key thing is that behaviour is unchanged. After LoadFields, FieldCollection should hold the same 22 entries in the same order with the same DbTypes, and TRAN_ID should still be the only entry with the true flag. After LoadOtherDm on an empty DataSet, all six lookup tables should exist under their constant names. A second call should not reload them. RefreshDm should still reload every one. A compile of the whole solution will catch any caller I missed.